The field tests check that a wall piece and a guard lose life, but not that the player can see it. The health bars should show the damage: the bar value should follow the unit's life, and the fill should turn from green once the piece or guard is hurt.

Today the wall test waits 2 seconds and only asserts that currentLife is below 100 and a multiple of 10. The guard test only compares life against maxLife. Neither looks at the UI, so a health bar could stay full and green while the life value drops. I want the wall test to wait 3.5 seconds and require currentLife of at most 70. That means at least three hits of 10 have landed, which should be enough for the fill colour to move off Color.green. It then checks that piece._sliderFillImage.color is not green. For the guard, I take UnitHealthMngr from the near unit and assert that _healthSlider.value equals near.life and that _fillImage.color is not green.

I check the fields directly rather than reading the bar text from host.Screen(). Screen only lists sliders under a Canvas on a UI-tagged root, and these bars probably sit on the unit or the wall in the world. Colour is not printed there at all. Whether the bars actually update and recolour still needs a look in the manager code.